ICAP responses that report more than one violation are summarised wrongly. Violations after the first show the wrong filename, description, problem and resolution, or the parse fails. Header text should also be rebuilt with CRLF line endings whatever platform we run on, as ICAP requires.

Two things are off. First, the header reader collects lines with `AppendLine`, which uses the platform newline. That gives CRLF on Windows but a bare LF elsewhere. Any later code that splits or compares on CRLF then behaves differently depending on the host. I'll append each line followed by `Constants.CRLF` explicitly. I still need to check that this constant exists and holds "\r\n". The loop keeps stopping at the first empty line, so the terminating blank line is still not included.

Second, the violations summary walks `arrHeaders` with four `++line` reads per iteration, and those already advance `line` by four. On top of that, the loop does `line = line + i*4`. For i=0 this adds nothing, but for i=1 it skips four entries and for i=2 eight more, so the offset grows with each violation. The fix is to drop that extra offset and rely on the pre-increments alone. A test should parse a response with two or three violations and check that each group's four fields come out in order with no index error.